The test for the button, round-image and nested-scroll wraps registers those three wraps by hand into a module. It should instead rely on the game's normal Lua binding setup. That way the test also shows that those types are reachable from Lua exactly as shipped scripts would see them.

Right now Wraps_LetLuaSetTheButtonImageAndNestedScrollFields opens a module with lua.BeginModule(null) and calls RoundImageWrap.Register, InsideScrollRectWrap.Register and CyletiaExtensionButtonWrap.Register itself, then calls EndModule. That proves each wrap works in isolation. It says nothing about whether the real binder actually includes them. If someone drops one from the binder, this test stays green while game scripts would break. I'll call LuaBinder.Bind(lua) instead, so the test goes through the same path the game probably uses.

Calling Bind alone only proves it doesn't throw, so I'll add an explicit check. I'll run a DoString that returns whether RoundImage, InsideScrollRect and CyletiaExtensionButton are all non-nil as globals, and assert it is true. The rest of the test, which builds the button, round image and nested scroll objects and sets their fields from Lua, keeps its existing assertions. Binding everything may register far more types than the test needs. I should still check that Bind doesn't depend on state this fixture lacks.